The DAL generator emits classes that no longer fit the data layer. They derive from the old ObviRex.Data.DAL.DAL_Base and override CreateSchema, rather than following the ObviRex.Data.DAOS.DAO base. The schema script should still be the lower-cased table name plus ".txt".

Generated Insert methods always drop the primary key from their parameters, even when the key is not auto-increment and the insert still needs it. Columns declared as Date are also not mapped to DateTime, as DateTime and Time columns are.

Generated code should compile and insert correctly.

Generate writes a class header deriving from ObviRex.Data.DAL.DAL_Base. It then adds an override of CreateSchema(string schemaFile) that forwards the lower-cased name with ".txt" to the base. The generated classes are meant to sit on ObviRex.Data.DAOS.DAO instead. So I will change the base class name and replace the CreateSchema override with a protected read-only override naming the init script file. The "Order" to "order.txt" rule stays. The member name has to match what DAO declares, and I still need to confirm its exact name and that it is overridable.

The insert generator passes pk to getArgList every time, so the key is never a method argument. But CreateInsertSql only omits the key when it is auto-increment. For a plain primary key, the SQL probably still lists it while the method offers no matching value. I will pass pk only when it is missing from cols, which is probably the list of columns the insert writes, and pass null otherwise. This keeps the method signature tied to the SQL itself rather than to a separate flag. That matters because hasauto could, in principle, come from a column other than the key. When the table has an auto-increment column the method still returns int, and otherwise void.

The DataType enum includes Date next to DateTime and Time, but the type switch has no case for it. Date should share their branch, which gives DateTime, or DateTime? when the column is nullable.

Tests should cover four things. A table with a non-auto-increment key should get an Insert that takes the key and returns void. An auto-increment table should get an Insert without the key that returns int. Nullable and non-nullable Date columns should come out as DateTime? and DateTime. The header should name DAO and the script file should be the lower-cased name plus ".txt".